The string Encrypt and Decrypt helpers always turn text into bytes with the machine's default code page. Non-ASCII characters can therefore be lost or come out differently from one system to another. Callers need a way to ask for UTF-8 when exchanging encrypted text with components that expect it. Existing callers must keep their current behaviour.

Today Encrypt converts the input string with Encoding.Default, runs it through m_EncryptionUtility.Encrypt and returns the result. Decrypt base64-decodes, decrypts, and turns the bytes back into a string with Encoding.Default. The local is named utf8Bytes, but no UTF-8 is involved. Encoding.Default depends on the platform and culture, so characters outside the active code page do not survive the round trip. The text is also incompatible with anything that encrypted UTF-8 bytes.

I'm adding an optional bool utf8 parameter to both methods. It defaults to false, which leaves every existing call, and every ciphertext produced so far, decoding exactly as before. I'm not switching the default to UTF-8, because that would garble data already stored under the default code page. Encrypt and Decrypt must be called with the same flag value, or the round trip breaks. A test should round-trip a string with non-ASCII characters with utf8 set to true. It should also confirm that output with the flag left out is unchanged. The callers that need UTF-8 still need a look so they pass the flag.